The name HorizontalAlignment2 now exists in more than one namespace. Because of that, code in GrapeCity.Documents.Excel that converts style alignments either picks the wrong type or is ambiguous. The alignment converter should keep working on the AutoIo.Styles alignment type, so that imported cells still map Left, Center, Right, General, CenterContinuous and Distributed correctly. Anything else should fall back to General.

ConvertHorizontalAlign takes a HorizontalAlignment2 and switches on its members to return the matching HorizontalAlignment. Anything not listed defaults to General. The trouble is that a HorizontalAlignment2 reachable from the outer GrapeCity.Documents.Excel namespace, or from an import, now competes with the one in AutoIo.Styles. The bare name in this file probably no longer binds to the styles enum the callers pass. Compilation could fail, or worse, the switch could compare against a different enum.

The simplest fix here is to qualify the parameter type and every case label as AutoIo.Styles.HorizontalAlignment2. The other option, a using alias like the ones in the WorksheetStyles files, would hide the type inside the big GrapeCity.Documents.Excel namespace where both names are meant to be visible, so I prefer explicit qualification. The return values stay as HorizontalAlignment. The style-defaulting code that assigns General needs the same qualification, and the files under AutoIo need aliases. A test should map each of the six members and check that an unlisted value returns General.